Two spots in the album page code-behind use temporary local variables that only pass a value straight through. The first holds an album ID inside the favorites loop. The second holds the download JSON result before copying it into another variable. These make the code harder to read. Remove these redundant intermediates, keeping behavior identical.

In the favorites loop, each `AlbumModel` in `_favoritVm.LocalFavoritList` has its `AlbumId` copied into `m_AlbumId`, and that copy is used once in the comparison with `_viewModel.Model.AlbumId`. Later, in the playback path, the awaited result of `CommonDataService.GetJsonData(DownloadUrl)` goes into `json_data`, is copied into `dURL`, and then only `dURL` is checked for null. Neither intermediate name is used anywhere else, so each is only a pass-through.

I'll compare against `model.AlbumId` directly, and assign the awaited call straight to `dURL`. I'm keeping the name `dURL` rather than `json_data` because the code below the null check probably refers to it, and this way nothing downstream has to change. Evaluation order and null handling stay the same, so behavior is unchanged. A build and a quick manual check of the favorite toggle and the mp4 download path should be enough. No new test is needed.